The static-initialization hook on `Pointer` has an unclear name, `ablw`. Code such as `IResearchVTBL` must call it before building any `Pointer`, yet it does not match the `__clinit()` hook already called on `CoInterfaceVTBL.VirtualMethodCallback` just above. Every caller should use one consistent, recognisable name for "initialize Pointer statics", so readers can tell what the call is for and why it comes first.

Right now the `IResearchVTBL` constructor calls `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` and then `Pointer.ablw()` before it creates callbacks that wrap results in `new Pointer(...)`. Many other call sites follow the same pattern: the `OutPointer` and `CreatePointer` helpers, the `RecordInfo` and `LogPalette` constructors, and the static constructors of `ArithmeticalPointer` and `ResizingPointer`. A comment near one of them says the call must run first so the Pointer is built on initialized statics. So `ablw` does the same job as `__clinit` does on `VirtualMethodCallback`, but the name says nothing about that. I want the name to match the convention that is already in place.

I am renaming the call to `Pointer.__clinit()` everywhere rather than keeping `ablw` as a forwarding alias. An alias would leave two names for one operation, and the existing pattern uses just one. The method on `Pointer` has to carry the new name too; I still need to check that, and confirm nothing else (reflection or string lookups, for instance) refers to `ablw`. Every caller has to change at once, or the build breaks. The order of calls must stay the same: the init call before the first `new Pointer`. A test should confirm the project compiles with no remaining `ablw` references. It should also confirm that a VTBL such as `IResearchVTBL` still builds its six callbacks, and that `Pointer` statics are initialized when the first `Pointer` is created.